When the debug control changes the game to another day, the test only checks that earlier quests are finished, that later ones are not begun, and that the day intro starts. It does not check that the day's other opening quests also begin: its time of day and its to-do list. It also does not catch a broken quest-ID error in the log. A separate test checks these things for a fresh start on a given day, and the two overlap. This coverage should sit in one place, on the day-change path.

The theory ChangingTheDayResetsQuestsAndToolsToThatDay takes a day, a quest that should be complete, a quest that should not be started, and whether the camera is available. It finds "Removed journal entries to day N" in the log. After that point it expects only "Activating Quest Quest:DayIntroN". It then checks the current day, the "Day N" header on StartOfDayScreen, the done and not-begun quests, and the tools. The other session test, ResetToADayCompletesTheDaysBeforeAndStartsItsFirstQuests, is being dropped. It was the only place that checked that DayNDaytime starts, that the to-do quest activates, and that no "A Quest ID has not been set correctly" message appears. That coverage should move here rather than be lost.

The to-do quest names don't follow one pattern. Day 1 uses ToDoItemsDay1 and day 4 uses ToDoDay4. So I pass the name as a new theory argument instead of building it from the day number, the same way the night to-dos are already parameterised elsewhere. The activation check looks only at the log after the reset marker, so it can't be satisfied by an activation from before the day changed. The quest-ID error check covers the whole log, because a bad ID anywhere in the session should fail the test. Daytime follows the naming "Day" + day + "Daytime", so I can assert IsStarted on that directly.

The summary comment should say that the day's first quests begin: its time of day and its to-do list. The test then pins down three things for days 1 and 4. The to-do quest activates after the reset, the daytime quest is started, and no quest-ID error is logged.